When more than one of the lab, imaging and ECG flags (IsLis, IsPacs, IsXinDian) is enabled, the patient check list shows only one category of results. Users expect one combined list of every enabled category for the patient, so they do not miss requests.

Right now LoadData starts `types` at Lis.ApplyType.Jy. It then overwrites that value for each enabled flag in turn and makes a single ListPatientCheck call. So the last enabled flag wins. If IsPacs and IsXinDian are both true, only ECG items come back. The flags clearly mean "include this category", so I would rather fix the query than add more branching on a single type. I could try passing a combined type value, but I don't know that ListPatientCheck accepts one. Calling it once per enabled flag and appending into one list is the safe choice.

A null result from the DAO must not throw in AddRange, so I'll coalesce each call to an empty list. One behaviour change comes with this. When no flag is set, the list is now empty instead of defaulting to lab results. That probably fits better, but it needs a look.

A test should enable two or three flags and check that CheckList holds the union of the results. It should also check the case where one call returns null.